Our fixed-point number type gives wrong results in several places. Two values that compare equal with == are not treated as equal by Equals, so they do not work as dictionary keys. Parsing reads characters repeatedly and throws unless the string holds a '\0'. Conversion to text starts from the wrong power of ten. The German number words get the plural suffix on million and billion backwards. Rounding up, rounding down and rounding to nearest do not change the value. All of these should behave correctly, because callers depend on exact values and on correct text.

The first problem is equality. Equals falls back to base.Equals, which is reference equality, while == compares data, and the comment on GetHashCode already warns that equal values may not match as keys. I want Equals to return true exactly when the other object is a Fixed with the same data, and false for anything else, including null. The GetHashCode comment then has to say that Equals and == agree. It is probably worth checking that GetHashCode itself is built from data.

The parser has an outer loop that stops only at a '\0' and an inner loop that runs j from 0 to i-1. Each step therefore walks the whole prefix again, never reaches the current character in the same step, and indexes past the end of any ordinary .NET string. I will bound the outer loop by s.Length as well as by '\0' and make the inner loop visit only index i. That keeps the existing body and nesting, so the sign and digit handling stay as they are. A test should parse plain strings with no terminator, and also a string with a '\0' in the middle.

When turning the number into digits, tenpower starts at 10 and grows while data >= tenpower, so it ends one power above the leading digit. I will start at 1 (or -1) and keep growing while data is at least ten times the current value. That leaves the largest power of ten that is not above data. Exact powers of ten, such as data equal to 10, need a test.

The German words rule is inverted. The old code adds "en" or "n" to the scale word only when the group ends in "ein", which is the singular case, and it also leaves "zwei Million" with no suffix. I will still add "e" to "ein" for millions and up, but decide the plural from teil != 1: "n" for index 3 and "en" for the other scales from millions up. Tests should cover one million, two million, one billion and 101 million. That last case also ends in "ein" but must be plural.

The rounding cases change pw10 but never data. In the nearest case, pw10 += pw10 only doubles the half step, so I will add the half step to data with the same sign as data. In the round-down case, pw10 %= pw10 is always zero. I will take the remainder of the absolute value modulo pw10 and subtract it, which truncates for positive values and is also the step taken when toZero is set. For negative values I subtract the missing part up to the next step, and only when the remainder is not zero. Round up also uses the absolute remainder and then adds the chosen step to data. The inner branch there that I am leaving alone still needs a look with negative values. Tests should cover positive and negative values, remainders of zero, and toZero.